The client can only ever reach a server on the local machine, because the connection target is hard-wired to the loopback address. We want the server address to be configurable from the Unity component so the client can connect to servers on other machines, with loopback kept as the default.

Right now AsyncClient.StartClient parses the fixed string "127.0.0.1" and builds an IPEndPoint with the constant port 26000, so there's no way to point it anywhere else. MVP_TestConection.Connect just calls _client.StartClient(). I'll give AsyncClient a public serverAddress field defaulting to loopback. I'll also expose a matching public field on the MonoBehaviour so it can be set in the Inspector, and copy it onto the client in Connect right before StartClient. That way the value is read at connect time rather than fixed when _client is constructed, so changes between connects take effect. I considered passing the address as a StartClient parameter, but a field keeps the existing call signature for any other callers.

IPAddress.Parse only accepts literal IPs. A hostname or a malformed string will throw, and that happens before the existing try block, so the error surfaces at Connect. Resolving DNS names is out of scope for now. The port stays constant. A test should check that the default still connects to loopback, and that a set address ends up in the endpoint StartClient connects to.